Two editor commands misbehave on bad input. When deleteArrows gets the same arrow id more than once, the repeat is treated as a second arrow, so the reported deleted count is too high and the removal is attempted twice. The user-tag helpers (add, replace all, clear) run against a system id that is not in the store instead of reporting failure. Repeated arrow ids should count once, and tag edits on an unknown system should report failure.

Right now deleteArrows runs every input id through ResolveArrowKind with ListModule.Choose. A repeated id therefore resolves twice and appears twice in toRemove. The returned toRemove.Length counts it twice, and RemoveArrowsAction is handed the same arrow twice, which probably misbehaves in the transaction as well. The cheapest fix is to make the input distinct before Choose, so the resolve closure and the remove action stay as they are. Order is kept for the first occurrence, and unknown ids still drop out through Choose. The updated test passes wa.Id twice along with an unknown id and expects 2.

In mutateTags, the transaction and the TrackedMutation run without checking that the system exists. What that does for an unknown id is not clear from here, but it is not a clean failure. I'll return false up front when store.Systems does not contain the id. That way no transaction is opened and nothing ends up on the undo stack. The check belongs in mutateTags itself, not in each caller, so addUserTag, replaceAllUserTags and clearUserTags all get it. Tests should assert that each of them returns false for a fresh Guid. The separate PanelUserTagOps.addUserTag is expected to return -1 for an unknown system. I still need to confirm that path handles it on its own, since it does not obviously go through mutateTags.